Coroutines that a window starts keep running after the window's GameObject has been destroyed, because they run on the shared coroutine host rather than on the window. They then touch a destroyed object or act on a closed window. A window's coroutines should end together with its object, the way a component's coroutines do. Stopping a routine by the handle the window got back should keep working as it does today.

At present `Window.StartCoroutine` passes the routine directly to `CoroutineProvider.Instance.StartCoroutine` and returns the routine. `StopCoroutine` passes the same routine back to the provider. The provider is a long-lived host, so nothing ties the routine's life to `m_wnd`. After the window object is destroyed, the routine keeps stepping and will probably hit missing references. I plan to wrap each routine in an iterator that calls `MoveNext` on it only while the captured `wnd` is still non-null. Unity's overloaded null check covers destroyed objects, so the wrapper ends quietly once the window is gone. I capture `m_wnd` at the moment the routine starts, so reassigning the field later does not change which object the routine depends on.

The provider now runs the wrapper rather than the caller's routine, so the routine the caller holds no longer stops it. I keep a dictionary from routine to wrapper so `StopCoroutine(routine)` can find the wrapper and stop it. The entry is removed when the routine is stopped and when the wrapper finishes, so the dictionary does not grow. Yielded nested coroutines and instructions are passed through as `Current`. A test should pin down that a window's routine stops advancing once its object is destroyed, and that stopping by the returned handle still stops the routine.